In offline mode, the saved "current car" often names the wrong car. When the player moves a car to a role that is not the one being played, the save treats that car as the current role's car. Switching to another role does not bring that role's car and car level along either. The current car and its level should always be those of the role now being played.

Two places in the offline controller should write the current car. The car-assignment handler sets the role's carId and carLevel. It then writes userData.CurrentCarId without checking which role got the car. It also writes CurrentCarLevel, but only when carData is non-null, so taking a car away leaves the old level in place. The client can give the car the current role is leaving to another role, so that second assignment overwrites the current car with something that belongs to someone else. The role-switch handler copies equipment, extraPop and the max level for the new role, but never copies its car.

I'll guard the current-car writes with roleId == CurrentRoleId. Under that guard I'll set the level from the role's own carLevel, which is already 0 when carData is null, so removing a car also clears the level. The car's ownerId update stays outside the guard. In the role switch I'll copy newCurrentRole.carId and carLevel into userData before it is serialized. A test should select an owned role that drives a car and check that CurrentCarId follows. Another should hand a non-current role a car and check that the current car is unchanged.